In the Tabela VAT list, when the table is empty and I type a rate into the new row it opens, pressing Down does nothing and the rate is never saved. Tab past the field does save it. Down from that new row should write the record the same way, so entered rates are not silently lost.

ChangeRow asks Common.TableRowChange for the target position and only acts when that differs from DataScroll.Value. In that case it moves the scroll and may terminate parentTask. On an empty list the only row is the one being created, so Down yields the same position and the whole method is a no-op. The typed rate just sits there unwritten. Tab past the last field finishes the record, probably through recordFinalizeControl receiving focus. So I reuse that path: when the position does not change, delta is positive, parentTask exists, and executionControl.IsCreateMode is set, I focus parentTask.recordFinalizeControl. That way Down behaves exactly as Tab does, and I avoid inventing a second write path.

Up at the top and Down at the end of a populated list in edit mode keep doing nothing, because they are either not forward or not in create mode. I update the comment to match. The test should start from an empty tabvat. It types 23 and presses Down, then uses Ctrl+C to open another row and Tab past the field to write 8, then Ctrl+C again and Down to write 5. After each step the row count should grow, and the table should finish holding 23, 8 and 5.